Enemies on Dust2 misbehave in several ways. A soldier's strafe never turns one way and then back: it only ever takes its second half, and its steps drift off the way it faces. Soldiers can end up tilted when the player stands above them. A robot that starts a shot while chasing loses it before the muzzle flash. A zombie with no dead body to leave is not cleared. Above level 40, the last wave arrives on the first frame instead of waiting its turn. Enemies should behave as designed, and tests should pin each of these rules down.

The strafe in both EnemyPerson and EnemyRobot chooses its turning half with `theEnemyTime < jumpTimeDelay`. But `jumpTimeDelay` is only half the strafe's length, while `theEnemyTime` is already past `findPlayerTime` when the strafe begins. So the first branch, turning right at 120 degrees a second and moving at 5, never runs. The enemy only turns left at 6. The strafe ends at `jumpTime = findPlayerTime + jumpTimeDelay` before the halving, so the boundary between the halves is `jumpTime - jumpTimeDelay`. I'll compare against that. I'll also fix the comment in EnemyPerson that still describes the broken comparison.

The step itself is `Translate(mTransform.forward * speed * dt)`. Translate defaults to local space, so passing a world-space forward applies the rotation twice and the enemy moves at an angle to the way it faces. Using `Vector3.forward` moves it along its own facing. I prefer this to keeping `mTransform.forward` and passing `Space.World`, because it matches how a local Translate is normally written.

The tilt comes from the facing routine. When the yaw is already within 0.1 of the target, it returns early and writes nothing. Any pitch set elsewhere stays, probably from something that looks toward the player. The other path already writes `(0, newAngle, 0)`, so the early-return path in both classes should also set `eulerAngles` to `(0, vec1.y, 0)`. In EnemyRobot that path also crossfades to idle.

For the robot's chase, walk and run are played with `PlayMode.StopAll`, which stops a "shoot" already running. `StopSameLayer` should let the shot play on, probably because it sits on its own layer. I still need to check that the robot's animation layers really are set up that way. Separately, the waypoint-arrival check uses `dis`, which in the surrounding code looks like the distance to the player, not to the waypoint. I'll measure the distance to `theOther` there instead. In Level, the map-1 wave above level 40 has no time condition. It will gain `Time.time - beginTime > 45` like its neighbours, and the stale comment goes. Zombie speed and zombie removal without `deadReplacement` are handled in files I still need to go through. There the tests must capture the intended behaviour.

The tests need to pin down each rule. For zombies, one frame's movement after facing the player should be 1.7 times the frame's delta. The zombies are then killed with `deadReplacement` nulled, and after a frame none should remain. For the soldier, I'll raise the player by 2 and step frames until 13 seconds. Each frame should show zero pitch. On frames where the yaw changes by exactly 4 degrees either way (a clean strafe step at the frame rate), the position should equal the old one plus `forward` times 5 or 6 times the delta. The recorded turn directions, with repeats dropped, should be exactly right then left. For the robot, I'll look for one that starts "shoot" on a frame where it also moved. Its `shootEffect` renderer should then turn on within 0.25 s.

In LevelTests, Dust2 at level 41 should show only 3 enemies on the first frame, with `isEnemyAllAppear` still false. One risk is that the 4-degree filter relies on the host's fixed frame step. If that step differs, the filter catches nothing. The test would still fail, though, because the halves list would be empty and would not equal right then left.